Saving a video-wall connection can add another default layout group for a device that already has one, so walls pile up. A default wall should be created only for a device that is not yet placed in any wall.

Right now the connection flow decides whether to create a default layout group by looking for VwGroups rows whose GroupId equals the device id. Walls now hang off the cascade: AVideoWallDevices keeps only VwGroups rows whose GroupId is the cascade id. A device's membership in a wall is its VwParameters rows, and the driver routes through rows with a matching VideowallId and DestinationId. So the old check probably never finds anything once walls are stored per cascade, and a new default wall is made on every pass. I'll check the parameters table for any row with DestinationId equal to the device id. If the connection has no handle on that table yet, it needs one injected.

Checking for a wall with a matching title would be fragile, so I won't. A device that has been taken out of every wall will get a default wall again, which fits "while the device is in no wall". Models other than the two cascaders still throw after the cascade and devices are stored, and I'm not changing that here. A test should save the same cascade twice and expect exactly one default group. A device that is already placed in a wall should get none.